Two tests in the drying-rack bean test class each carry their own copy of the same six sensor writes to the simulated device (altitude, pressure, localisation, humidity, temperature, clothes state). They also repeat the same assertion comparing the collected values against the expected set. If a sensor name, a value or the expected result changes, both copies must be edited in step, and they can easily drift apart. The test code should keep one shared source for the sensor values and for their check, with no change in what either test verifies.

Right now the test that asks the bean for each reading writes six values through device.Set: "Altitude" 212, "Presure" 1013, "Localisation" 45.19N 5.72E, "Humidity" 55, "Temp" 21 and "HaveClothes" true. It calls the bean's getters, waits with Until until got has six entries, and then runs an Assert.Equal against the expected array, where HaveClothes is the boolean true and not the string. The event-subscription test does the same writes inside the retry callback it passes to Until, then repeats the same assertion. The duplication is the only problem. The two copies must stay in step, and the misspelled key "Presure" appears in both.

I'll pull the writes into a private static helper that takes the DryingRackDevice. It can be static because it uses no instance state, and it takes the device as an argument because each test works with its own device; the second test calls it as a lambda action on every Until retry. Because the assertion reads the shared got dictionary, I'll make that helper an instance method with no arguments. I could use one helper that writes the values and checks them afterwards, but that doesn't fit the event test: the writes go inside the repeated Until action while the check runs once after the wait. So two helpers are needed. I'll keep "Presure" spelled as it is, since the device key and the got key have to match whatever the bean uses, and renaming it here could break the match.

Nothing outside these tests needs to change. Both tests should still assert exactly what they assert now: the same six keys, the same string values, HaveClothes as a boolean, and the same order inside the Until wait. In the event test, the sensor writes must keep running inside the Until retry action, not once before it, so the subscription timing described in the existing comment stays the same.